When a stack slice is copied over its main image and the copy fails, for example because the target is locked by another process or access is denied, an exception escapes and aborts the whole operation. A failed copy should instead leave that main image as it is and let processing continue with the remaining images.

In two places this code copies a stack slice from sStackPath over the main image at sfilePath with File.Copy, overwriting it. The first place already treats a missing slice as "leave the main image alone" and checks File.Exists before copying. The second place copies unconditionally after an empty fileTemp.Exists block. Neither place handles a failed copy. A locked or read-only target, a sharing violation, or the source vanishing between the check and the copy throws IOException or UnauthorizedAccessException, and that exception stops the loop over the other images.

I'll wrap each File.Copy in a try that catches only IOException and UnauthorizedAccessException and ignores them. This matches the existing rule that a slice which can't be used leaves the image unchanged. I'm not using a bare catch, because argument or path-format errors point to real bugs and should still surface. A test should lock a target file and check that the copy is skipped for that file, the other files still get their copies, and no exception reaches the caller.